When a workspace is opened, nothing lets other parts of the application know that the opening is starting, before the workspace module is looked up. The panes are also built without regard to which workspace is loading. Listeners should be told up front which module id and configuration are requested, and the panes should be built from the workspace that is actually loading.

The workspace-opening routine starts a trace, fetches the module through `_parentForm.ModuleLoader.GetWorkspace(moduleId)`, and then clears the panes. Depending on the branch, it calls either `CreatePanes()` or `RecreatePanes()`, neither of which takes any argument. So the pane builders cannot see which workspace module they are building for. The anchor control's flag is set by writing `IsEnabled = False` directly, and the ribbon is refreshed only when that flag was set before. I want to raise the `BeforeOpeningWorkspace` event, carrying `moduleId` and `configuration`, inside the Try but before `GetWorkspace`. That way subscribers hear about the request even when the lookup returns Nothing, and an exception thrown by a handler falls under the existing error handling.

I'll pass `newWorkspaceModule` into both pane builders rather than have them read broker state afterwards. The signatures of `CreatePanes` and `RecreatePanes` need to change, and any other callers still need checking. The `IsEnabled` writes become `SetEnabledState(False)`; I still need to confirm that method exists on the anchor control type. The `IsEnabled` guard stays, so `UpdateRibbon` still runs only on a real change. A test should pin down three things: the event fires once, with the right id and configuration, before the lookup; it fires even when the lookup returns Nothing; and each pane builder receives the loaded module.